Saved searches on list-type fields come back wrong. When a search is reloaded, the ticked items (for example the IDs "3,7") are not selected afterwards. Ticked items can also be lost whenever the list is read again. Loaded and ticked selections must persist for the chosen field.

The loader decides between list and text criteria by checking itm.ShowCriteriaList. That flag is set only as a side effect of reading SearchCriteriaList, so right after SearchField is assigned it is probably still false. List IDs then end up as raw text in SearchCriteria. There is a second cause. Every read of SearchCriteriaList clears _SearchCriteriaList and builds new CriteriaItem instances, so any IsSelected flag set on the earlier items disappears on the next read, whether it came from loading or from the user ticking boxes.

I will build the items only when _SearchCriteriaList is empty, and clear the list in the SearchField setter instead. Keeping the rebuild on every read and copying the flags across would be more work and more fragile. The setter returns early when the field is unchanged, so re-assigning the same field keeps the selections. A field that is changed for real starts fresh. In the loader I will test SearchCriteriaList IsNot Nothing. That read builds the items and sets ShowCriteriaList, and non-list fields probably get Nothing and fall through to SearchCriteria. One cost is that the items are no longer refreshed if the reference data changes after they are built. A test should load "3,7", read the list twice and confirm items 3 and 7 are still selected, then confirm that switching fields clears them.